The wrapper code still refers to the AGX math types (Vec3, Quat, the matrix and vector-container types) under the `ixdedor` namespace. The AGX bindings expose them under `agx`, as the comments and other AGX references such as `agxCollide.Trimesh` assume. The plugin should build and run against the `agx` namespace throughout.

In this file, `findIntersectionParameters` takes its points and directions as `ixdedor.Vec3` and builds its difference vector `u = q - p` with the same type. The problem is only the namespace qualifier. The arithmetic, including the cyclic index table `p1` and the search for the largest component, does not depend on which namespace Vec3 comes from. I am fully qualifying the type as `agx.Vec3` to match the existing style here, rather than leaning on a file-level `using`. The other files make the same namespace switch at their own sites. That covers the `using Vec3 = agx.Vec3` aliases, the `using agx;` directives, `Quat.rotate`, `AffineMatrix4x4`, `Matrix4x4`, `Vec3Vector` and `UInt32Vector`.

Any `ixdedor` reference left in the project will fail to compile, so I still need to search the whole project for stragglers, including the test project. No behaviour changes. The existing tests, such as the Trimesh surface-modifier test, should build and pass with only the same namespace switch. An intersection test with a known alpha and beta for two crossing lines would pin down that the signature still works.